When the service host fails to start, OnStart only logs the failure and returns. The Windows service then reports itself as running while nothing is listening. Separately, if closing the host throws, the singleton search-and-matching instance is never disposed. A failed start should make the service fail to start and release what was created. Shutdown should always dispose the singleton instance, even when Close fails.

Today OnStart calls CreateServiceHost(null) and ignores its boolean result. The comment says a failed start is logged and returns false, so OnStart never throws. The service control manager therefore sees a successful start even when the host is not open, which hides real failures from operators and from restart policies. I want OnStart to check the result. On false it should call CloseServiceHost to release any partially built host and its singleton, then throw an InvalidOperationException so the service does not report itself running. I also need to update the comment to match. I still need to check that CloseServiceHost copes with a host that is null or never opened, because the finally block uses _searchAndMatchingServerHost when it checks the state and when it disposes.

In CloseServiceHost, Dispose of the SearchAndMatchingServerImpl currently sits inside the try right after Close(). If Close throws, the catch logs the error and Dispose is skipped. I will move disposal into the finally block, after the Abort for a faulted host, so the host is still closed or aborted before the instance is torn down. I will wrap it in its own try/catch so a Dispose error is logged and does not stop the field from being cleared. A test should check that a failed start throws from OnStart, and that Dispose runs when Close throws.